The time field in the picker describes its states as Fine and Invalid, but the rest of the project now names those states None and Error. The field should behave exactly as it does today: red ring, message line and screen-reader help text should stay unchanged. Only the state names it reads should follow the shared naming, so the code stays consistent and keeps compiling.

Inside the picker's time field, Show decides four things. The error element is visible only for the invalid look. The message line is hidden only for the fine look. The line's brush is DangerBrush when the look is invalid and TextSecondaryBrush otherwise. The automation help text is empty when the look is fine and mirrors line.Text otherwise. The FieldLook enum is probably being renamed elsewhere, with Fine becoming None and Invalid becoming Error. That leaves this code naming members that may no longer exist.

I am keeping the mapping one-to-one and only swapping the names. I am not reworking the conditions, because the quieter middle hint still depends on "anything other than None". The comment that mentions Fine needs to say None too. I still need to check other uses of FieldLook and the code that calls Show, and confirm the enum has no leftover aliases. A test should pin down each look: which elements are visible, which brush the line uses, and what help text the field carries. For None the help text must be empty, and for Error the error element must show and the line must be red.